In the primary documents' register, after a panel action the Actions menu shows "Додати первинний документ" where "add" used to be. Clicking its adds does nothing, so the user cannot create a document. They should create the chosen template's document and open it, just as the plain add does.

The register's control has add_Execute, addnakl_Execute and adddodnakl_Execute. After an action, RefreshRowOpMenuItems swaps "add" for the "addprimarydoc" drop-down, whose tools are keyed addpr, addprnakl and addprdodnakl. The main window finds a handler by the tool's key plus "_Execute" on the view and its controls. No addpr_Execute exists, so it finds nothing and the click does nothing. The simplest fix is to give the register handlers under those keys that forward to the existing adds. Renaming the tools or mapping keys in the main window would touch shared menu definitions that other views rely on. The same gap exists for sendPartner, which shows in place of send, so a forwarding sendPartner_Execute goes in the other register. Its lookups move to GetButtonToolByName.

The main window also has to show a drop-down's own tools according to whether the view, or a visible descendant, runs them, so addpr is visible and add and addprnew are not. Scanning methods on every refresh gets costly, so the handler lookup should be cached per type. The test should do a panel action, then check that addpr is visible and add and addprnew are hidden. It should then click addpr, confirm the template choice, and assert that a second card exists and that a UCDoc tab opened. The template has to sit in group 100 so the choice lists it.